The spawner-refill logic is hard to read. In the trickling refill path, the entity fetched from the grid field is called `item`. It is the spawner, not a falling item, yet the same method also handles `items`, `newEntity` and a neighbouring `next` field. Readers keep mistaking which entity owns the spawning queue and the prediction index. The parallel refill code elsewhere has the same confusion with a generic `entity` name. The spawner should be named for what it is, so that the prediction and queue bookkeeping can be followed at a glance. Behaviour must not change at all.

Right now the refill routine reads the field at (x, y) into a local called `item` and checks `IsSpawning()` on it. It then uses that local for several things: it passes it to `CanSpawnerSpawn` and uses its `id` as the key into `spawnerQueuePredictionIndexes`. It reads and pops its `spawning.queue` and passes `spawning.id` to `PrepareItem`. It hands it to `events.StartSpawning`, and it appends newly created predicted entities to its queue. The same method also has an `items` grid and a `newEntity`. So `item` reads like one of the things being moved, when it is the static spawner that produces them. That is the whole problem. It is a naming problem, not a logic one.

I am going with a plain rename to `spawner` for every use in this block. I considered pulling the queue/prediction handling out into a helper, since it is nearly the same as the block in the other refill path. I decided against it for now. The two copies differ in small ways: `pool.CreateEntity(false)` versus `pool.CreateEntity()`, `Trickle` versus `Move`, the `CanSpawnerSpawn` call versus reading `spawning.canSpawn` directly, and an event raised in one copy but not the other. Merging them would be a behavioural refactor, not a readability fix. Renaming both copies to the same word at least makes the likeness obvious for later.

The thing to get right is coverage. Every reference to the old local must move to `spawner`. A missed one would fail to compile in C#, so that part is self-checking. I also need to leave the other names alone: the `items` array, `next` and `newEntity` stay as they are. None of the changed names are public, so no callers break. In the other refill loop I rename the generic `entity` local the same way. An unrelated small rename of a `component` local to `entityView` in a view initialiser fits the same cleanup.

Since nothing should change at runtime, the existing trickling and prediction tests are the safety net. They should pass unchanged. If any test targets prediction, it should show two things. Predicted entities are appended to the spawner's queue and counted in `spawnerQueuePredictionIndexes`. A real move pops the first queued entity, so predictions and actual spawns stay in agreement.